Parsing an IP address string with an unreadable octet, such as a non-numeric part, silently yields zeros for that octet and the ones after it. Callers then cannot tell bad input from a real "0". Those octets should come back as invalid instead. Also, converting a string with empty octets to a numeric value corrupts the higher bytes. Empty octets should count as 0, the same way construction treats them.

In the parse loop, each octet string is handed to int.TryParse, which writes straight into arrIntOctet[iIndex]. When TryParse fails, it stores 0 in that slot and the loop breaks. Every later slot keeps its default of 0. The existing comment admits that bad text produces zeros rather than InvalidOctet. That hides the error from anything that checks octets against InvalidOctet. I want the failure to be visible. On a failed parse I will fill the failing slot and every remaining slot up to OctetCount with InvalidOctet, then break. Filling only the failing slot would leave the trailing zeros looking like valid data. Slots parsed before the failure keep their values.

ToValue shifts and adds the four octets without touching them. Its comment notes that empty or negative octets are not masked, so a sentinel value spills into the higher bytes. I will map EmptyOctet to 0 for each octet before shifting. The comment I am writing says this matches the constructor, but I still need to check that the constructor really treats EmptyOctet as 0. I am not changing ToUInt32.

Tests should pin down three cases. A string like "1.2.x.4" should give 1, 2, InvalidOctet, InvalidOctet. A failure in the first octet should make all four invalid. ToValue on a string with an empty octet should yield 0 in that byte, with the other bytes unchanged.